The exchange activity and the invite code have no test coverage. They also need their data to be loaded with the other post-login data. Tests for them must be able to wait until the player's bag, exchange, invite code and mini-program data have all arrived. Console-output capture should be available to every test, not hand-rolled by the start test.

Today the base test class sets up a data directory and resets the engine loop, then starts the first scene. Its EnterLBS only waits until the app is running LBS and LBSGame.Instance exists. That is not enough for exchange and invite tests, because they need the post-login data too. I'm having the menu controller also refresh exchange data, the invite code and mini-programs after the bag. So I'll add a LoadPlayerData helper that calls EnterLBS and then waits on each singleton's success-once flag: Bag.RefreshSuccessOnce, Exchange.RefreshSuccessOnce, InviteCode.GetInviteCodeSuccessOnce and MiniProg.GetMiniProgsSuccessOnce. Waiting on all four avoids tests racing whichever request finishes last.

The start test swaps Console.Out by hand inside a try/finally so it can read the log. I'll move that into the base class instead. The constructor redirects to an Output StringWriter before loading the first scene, and Dispose restores the saved writer first, before the exception assertion can throw. Capturing from construction means output from scene load also lands in Output. That is probably harmless, since the start test only checks the relative order of markers. Then the start test just reads Output.